When a member profile is saved, the father's name and the three residential address lines are stored with an extra leading space. A father's name entered as "Father of Anitha K" comes back with a blank in front of it. Saved values should match exactly what was typed, so displays, comparisons and lookups on these fields behave correctly.

In the insert into memb_profile, the string that closes the previous value and opens the quote for memb_father, res_add1, res_add2 and res_add3 has a space after the opening quote. Every value written to those four columns therefore starts with a space. The other text columns on the same statement (amsom, desom, the permanent address lines, phone, office, designation and cancel reason) are quoted normally, so only these four are affected. The fix is to drop that stray space from the four literals and leave the rest of the statement as it is. Trimming on read would only hide the problem and leave the data wrong.

Rows saved earlier probably still carry the leading space. Whether they need cleaning, and whether any code trims or compares these columns in a way that relied on the space, still needs a look. A test should save a new member and assert that memb_father equals the entered text exactly, for example "Father of Anitha K". It could check res_add1 the same way.